In direct SQL Server mode, the load step always drops an existing output table of the same name before writing, even when the caller's context asks to append. Callers who load into existing tables lose that data. The load should follow the writing mode set on the context. The step's interim tables also need ordinary table names rather than session-bound temporary ones, so later steps can find them.

Right now LoadAsync builds EtlDirectSqlServerLoadExecutor with a hard-coded WritingMode.DropExistingTables, and its comment says earlier output is always replaced. The context already carries a WritingMode, so the fix is to pass context.WritingMode through and reword the comment. The comment should say the context decides between replacing and appending, not describe one fixed behaviour. I don't add a second, mode-specific load path: the executor already takes a mode, so the choice belongs with the caller.

The naming change is tied to how SqlServerManager now works. CreateTable, InsertInto and CreateView each send one statement on their own, joining a sandbox transaction only if one is open, instead of each opening and committing a transaction. Names built by the default conventions for interim tables probably carry a '#' prefix. A '#' temp table likely does not outlive the session that made it, so a later step could not see it. When the context gives no naming conventions, I build DefaultNamingConventions with true as the second argument so that GetTempTableName returns a plain name. A test should check three things: the interim name contains no '#'; the SELECT ... INTO that CreateTable sends targets exactly that name; and the extract lists plain table names on the caller's connection. A load test with an append mode should show that no drop is issued. The Cleanup bookkeeping needs a look too, since interim tables now persist as real tables.